The setup tool's main UI source, and several pane files, do not compile because they import namespaces the project probably no longer defines. Dialog boxes, firmware and system-information dialogs, the bar-code generator, menu items and business-object namespaces are among them. The solution should build cleanly, with no unresolved imports, so the application starts and the test project can run against it.

This file opens with a long block of using directives. Most of them are probably left over from namespaces that nothing in the solution defines anymore: DataObjects.Resources, UI.DialogBoxes and its sub-namespaces, UI.BarCodeGenerator, UI.Controls.PinkieOverrides, UI.MenuItems, BusinessObjects, BusinessObjects.Communication and DataAccessObjects. In C#, a using that names a namespace nothing declares is a hard compile error, so each one blocks the build on its own. I could add empty placeholder namespaces to satisfy them. That only hides dead references, so I'd rather drop the directives. The namespaces the file really uses stay: DataObjects, Parameters, Utils, Business, UI.Panes, UI.Resources, TD.SandBar, AxSHDocVw and PinkieControls.

The risk is that some type in the body does live in one of the dropped namespaces. Before deleting each directive I have to confirm that nothing left in the file resolves through it. The pane files and the other UI files have the same stale imports and need the same cleanup. A test should pin down that the project compiles, and it should exercise what Main depends on. That means parsing command-line flags in the forms "--x=y", "/x=y", "-x=y" and a bare name. It also means reading the string table, where an unknown key returns null.